The data tests share DataManager's loaded tables across tests. Whichever test runs first fixes the language, so later tests that expect their own language read stale text. Each test should get freshly read tables in its own language, as a new process would.

DataManager keeps its tables, and the language they were read in, in a private static s_instance. Tests in this file reset the engine between cases through Player.ResetStatics, but nothing there clears s_instance. The first test to touch the data pins a language, and every later test in the same run reuses those tables. A test that switches language then passes or fails depending on test order.

I'd rather not add a public reset to DataManager only for tests. Instead I'll hook Player.ResetStatics once, from a [ModuleInitializer] in the test assembly, and set s_instance to null through reflection. That way the existing engine reset also drops the tables, and the next access reads them again. The field name is a string, so I should check that GetField finds it; a null FieldInfo would throw on reset. A test should switch language between two cases and confirm that the second one reads text in its own language.